The packaged-game smoke check fetches the Spanish locale file, but the result lands in a variable called "portrait", as if it were an image. The name misleads anyone reading or extending the check about what is being verified. Rename it so it plainly says it is the translation, and keep the check's behaviour exactly as it is.

In the isolated branch, once health reports request guards, the check first makes three requests: account state, the game page, and the es.json locale under spiresofazeroth/locales. It fails with the "comprobación del juego empaquetado" error if state is null or does not say authenticated false, if the page is null or lacks the standalone marker, or if the locale response is null. That last value sits in a local named portrait, which does not match what it holds. The smoke-ok.txt message already says it checked "traducción", so the fitting name is translation. It is a rename only: same URL, same null test, same exception, same order of conditions in the expression.

The variable is local to this block and is not written into smoke-ok.txt; only Build, health and state go there. So the declaration and the null test are the only two places to touch, and nothing outside the method depends on the name. A test does not need to change. If one exists, it should still show that a missing locale response fails the smoke check, and that a working package writes smoke-ok.txt as before.